Progress in the third DLC is never saved. The DLC save routine writes level progress for DLC 1 and 2 only, yet startup reads a "DLC_3" value. DLC 3 players lose their progress between sessions, so the third DLC needs saving the same way as the other two.

Right now SaveGame_DLC looks at Menu_Script.FactGlavaNumber_DLC. When that is 1 or 2 it stores Menu_Script.FactLevelNumber_DLC under "DLC_1" or "DLC_2" in PlayerPrefs. There is no branch for 3. The existing comment already says that startup reads "DLC_3", so the key is read but never written, and DLC 3 progress is silently dropped. The fix is a third branch in the same style that writes "DLC_3". I'm keeping the key name identical to the one the comment says startup uses, and updating the comment to match. The cloud call still sends only the main chapter and level, and I'm not touching that here.

A test should pin down three things. Saving with chapter 3 stores the level under "DLC_3". Chapters 1 and 2 still write their own keys. A chapter value outside 1–3 writes nothing. I'll also double-check that the read side really uses the exact "DLC_3" spelling.